When a rhyming-lines item is dragged, the gap left in the list does not appear where the item was taken from. It lands at the wrong position, so the list gets reordered on its own even if the player drops the item straight back. The placeholder should hold the item's original slot.

In `OnBeginDrag` I save `ParentReturn` and then move the item up one level to `this.transform.parent.parent`, so the layout group stops placing it while it follows the pointer. Only after that do I place `placeHolder` under `ParentReturn`, and I set its sibling index from `this.transform.GetSiblingIndex()`. By then that is the item's index under the grandparent, not its slot in the list. So the placeholder ends up at an unrelated position, and the item is later dropped back relative to that wrong spot.

The fix is to read the sibling index before the reparent and store it in `index`. The placeholder then uses that stored value. I need to check that `index` is declared on the class as an int. I could reorder the statements so the placeholder is placed before the item moves. Capturing the index first is simpler, though, and it leaves the existing flow and comments alone.

A test should start from a known order that is not the default, such as 3, 0, 1, 2 in `Lines`. It should perform a drag and then assert the exact resulting sequence of names. The non-default order matters because it catches an index taken from the wrong parent.